The test harness can walk through the menu and the hangar, but it cannot yet drive an actual battle. Tests want to start the "main" scene with a chosen wave, loadout and props, and let the drone land and fit its guns. They also need to silence the spawners and clear enemies so one behaviour can be checked without interference, and to place a specific enemy in a chosen state. Finally they need to count how many projectiles or effects of a given name appear over a span of time. Without this, battle behaviour such as movement, firing rates, reloads and enemy attacks goes untested.

The shared base class for the game tests has helpers that reach the menu and the hangar and that find objects, press buttons and read TextMesh text. Nothing in it enters the battle scene. Battle tests need the game state (gameManager fields such as onda, equipedGuns and propsBonus) set after the menu is up but before "main" loads, because the scene reads that state on start. So the battle entry helper goes to the menu, runs a caller-supplied setup action, loads "main", runs the engine for half a second so the drone settles and mounts its weapons, and asserts the loaded level name.

Waves spawn continuously, which makes assertions about the drone or about a single enemy noisy. I quiet the field by deactivating every object tagged "Finish" (the spawners) and destroying the root of anything tagged "inimigo", "peao" or "tanque". Using the root matters because enemies are built from parts, and the tag may sit on a child. One engine step then lets the destruction take effect.

To get a specific enemy, I take the prefab list from the insta component on "insta1", indexed in the spawners' order. I instantiate it at the prefab's own height so it sits on the floor. I then set a public "state" field by reflection on every script in its hierarchy, because each part carries its own behaviour, and those classes share no base type I can cast to. The null-conditional GetField skips scripts without that field. A recursive walk collects the first MonoBehaviour on each object. It takes only the first one, which matches "each part carries one", but it would miss a second script on a part.

Counting shots by sampling the object count fails when projectiles die within the window. Instead I keep a set of every object of that name seen across the stepped frames, seeded with those already present, and return how many new ones appeared. The number of steps is the seconds divided by the frame time, rounded. Tests should pin fire rates through this count and should pin the HUD, energy and loadout right after the battle starts. The other changes cast splash damage to int, probably so the receivers expecting ints get the hit.